In the share-info reply handler, the local names are hard to read. The object array from e.AppData is called `pra`. The permission string is called `reporm`, and its lowercased copy is `strRepom`. Readers have to go back to the comment above to work out what each one holds. I want these locals renamed to say what they mean: the app-data array, the permission, and the lowercased permission. Behaviour must stay exactly the same, including the preview and download decisions and the error message shown on failure. This should make later changes to the permission logic less error-prone.

The handler casts e.AppData to an object array and reads slots 0 through 4. The comment above it already documents those slots: [2] is the TreeNodeJson, [3] is the preview tips and [4] is the permission text. The names don't match that documentation. `pra` gives no hint that it is the app data. `reporm` and `strRepom` look like misspellings of something, and it is unclear what. The two permission variables differ only in case handling, but their names don't show which one is lowercased. That matters because the two checks use them differently. The preview check looks for 'p' in the lowercased copy. The download check compares the original against "p" with string.Compare ignoring case.

I'll rename `pra` to `appData`, `reporm` to `permission`, and `strRepom` to `lowerPermission`. Each check keeps the variable it uses today. Preview uses lowerPermission.IndexOf('p') < 0, and download uses string.Compare(permission, "p", true) != 0. I could fold them into one variable, for example by lowercasing once and comparing with ==. That would be a behavioural refactor, though, and this change should be a pure rename. I'm also leaving the other names alone (result, aurl, strTips) to keep the scope tight, even though aurl is also cryptic.

The usage must be updated everywhere in both branches. The success branch reads slots 0, 1, 3 and 4, and slot 2 is read before the branch. The failure branch reads appData[1] as the error string for MessageBox. Any leftover `pra` would fail to compile, so the compiler will catch missed spots in this method. I should still check that no other closure in the same scope relied on these names. A test would confirm the outcomes don't change. "rw" should give PreviewNone. "p" alone should give DownloadNone. "rp" should keep the download cell. A folder should always get a view cell. A failed reply should still show appData[1] as its message.